On the login page, pressing Enter in the password box does not log the user in. The key handler posts back under a hardcoded control name that may not match the real login button. Enter in that field should submit exactly as clicking the login button does.

In Page_Load I find the Password TextBox inside Login1 and attach an onkeydown script. On Enter it calls __doPostBack('ctl00$Login1$LinkButton1',''). That string assumes a fixed naming-container path: a master page prefix "ctl00" and then Login1. If the page's hierarchy differs, the event target names no control. The postback then does not raise the button's click, and the login never happens. Hardcoding a different literal would only move the same fragility somewhere else. Instead I look up LinkButton1 through Login1.FindControl and use its UniqueID, which is the name the framework itself puts on the button for postbacks. That stays correct whatever containers wrap it.

The onclick clearing and the rest of the script stay as they are. A test should load the login page and pull the __doPostBack target out of the password box's onkeydown attribute. It should then post with that event target and valid credentials and check that the user ends up logged in.